In the product filter form, brackets and wildcard characters typed into a search box are read as LIKE syntax rather than as literal text. A bracket can break the filter, and an asterisk can widen the match. Typed text should match itself, both in the grid and in the exported product details.

EnviarFiltros builds a DataTable.Select expression by wrapping each box's text in '%...%'. Today it only doubles single quotes. That keeps the text inside its literal, but characters like '[', '*' and '%' still reach the LIKE pattern unescaped. DataTable LIKE treats '*' and '%' as wildcards and '[' as the start of a bracket escape. So a stray bracket probably makes Select fail, and a star matches more rows than the user meant. Every box has the same problem, QR included. So I route all of them, marca, nombre, the two tallas, QR and CodPersonalizado, through one shared escaping helper instead of repeating Replace calls. That helper escapes quotes as before and also wraps the wildcard and bracket characters. The outer '%' delimiters stay unescaped, so an empty box still gives '%%'.

The test types "[" + name + "*" into txtNombre. It asserts that the listed count is "0" instead of an error or extra rows. Because the export gets the same string, it also opens detalle_productos_todos with EnviarFiltros() and checks that its grid's DataTable has no rows.